Subscription matching stops too early. If a customer has its own entry in the subscription table, the wildcard "*" customer is never consulted, even when that customer's entries do not match the event. The same happens at the service level. As a result, subscriptions meant to apply to everyone are missed for customers who have any specific entry at all. Matching should fall back to "*" whenever the exact entry does not produce a match.

EntryExists walks a nested table: customer, then service, then a set of event types. At the customer and service levels it uses an if/else-if. It checks the exact key, and only if that key is absent does it look at "*". So if customer "1234" exists but none of its services or event types match, the method never reaches _subscriptions["*"]. Inside a customer, an existing serviceName likewise blocks the "*" service. The doc comment describes this as deliberate precedence, but what we want is a union of exact and wildcard matches.

The fix is to turn each else-if into an independent if. A failed exact lookup then falls through to the wildcard branch, and every true result still returns early. Reordering the checks would not help, because the exclusion comes from else-if itself. The doc comment also needs rewriting to describe the fallback. Callers that relied on an exact customer suppressing "*" will behave differently, so those probably need a look.

Tests should cover these cases:
- A customer with a non-matching specific entry is still matched by a "*" customer.
- A service with a non-matching entry falls back to the "*" service.
- Exact matches still return true.
- A case where nothing matches anywhere still returns false.